The case XML reader looks up the array-item "index" attribute with a hard-coded string literal in two places. Every other attribute name it reads comes from the writer's shared names. If the writer ever renames the attribute, the reader will quietly stop finding indices. Reading and writing should use a single definition.

The reader reads partner positions in the personal-relationship section with `partnerElem.GetAttribute("index")`. In `ReadArrayItemElement` it also reads `mXmlRdr["index"]`. A few lines away, the same code already uses `CaseXmlWriter.OidAttributeName` for the oid attribute. So the "index" literal is the odd case: it duplicates a name the writer owns, and it can drift from it. The fix is to read `CaseXmlWriter.IndexAttributeName` in both spots, which matches the existing oid pattern, rather than adding a local constant on the reader side. This is part of a broader pass that replaces magic literals with named values, such as the isnull attribute and weeks per year.

I need to confirm that `IndexAttributeName` exists on the writer, is accessible, and holds exactly "index". Otherwise existing case files would no longer parse. The behaviour when the attribute is missing (a null `indStr`) stays as it is. A round-trip test should pin this down: write a case with partners and arrays, read it back, and check that the partner order and array item positions are preserved.